Today the workflow's start step cannot be configured in the designer. There is no way to say whether a workflow starts without parameters, with a parameter type, or from an inbox seed table. Designers want to open the start step like any other step and make that choice there. The options offered should follow the swimlane the step sits in. A seed table only makes sense on a lane that runs online, so it should be offered only on online or mixed lanes, and never for a component, whose start always takes parameters. Cancelling, or saving with no real change, must leave the workflow untouched and not mark it dirty.

Every editable step kind in this control follows the same pattern: an EditXxxItem method opens a dedicated form and calls SetFormOwner. Most also publish a realignable-form message and pass in the variable space from WorkflowAnalysis.MakeAnalysis(this).GetVariableSpace(item). Each then writes the result back only if something changed. InitialStepItem has no such handler. The start configuration therefore cannot be reached from the canvas, and that gap is what I need to close.

I'll add an async EditInitialStepItem that follows the same shape as the other editors. It binds item.Configuration, or a fresh InitialStepConfiguration when none exists yet, so a start step that was never configured still opens cleanly. It also passes the primary language, the language codes, the variables, Modules, _isComponent and TranslationContainer. Because the seed-table option depends on the lane, I read item.SwimlaneMode once. allowSeedTable is true only when the control is not a component and the mode is Online or Mixed. isOfflineCapableLane is true for Offline or Mixed. A Machine lane therefore gets neither. The form is shown directly with ShowDialog and does not go through the realignable-form messages, unlike most of the other editors. I'll note that choice in a comment so nobody "fixes" it later.

On OK, I compare the new configuration with the old one using HasConfigChanged. Only if they differ do I store it in item.Tag, set IsDirty and await UpdateErrorList. A cancel returns before anything is touched. An unchanged OK also leaves the dirty flag alone. I still need to check that the double-click or edit dispatch actually routes InitialStepItem to this method. If that routing lives elsewhere, the new editor would never open. The method needs SwimlaneMode, so I add the Swimlanes using.

Several names this file depends on are changing at the same time, and the file won't compile until it follows them. MessageChangeType members become Create and Delete instead of Add and Remove. That touches every PublishNewRealignableFormMesssage call, the direct interfaceHandler.Publish call, and the Delete in GetDialogResultAndUnSub. The SubWorkflowModelControl constructor parameter is now isMachineWorkflow rather than superiorToModels. Since I pass it as a named argument with value false, the name has to match exactly.

SwimlaneMode also renames Main to Mixed and Queue to Machine. My mode checks have to use the new names, and so do the analysis rules that block machine steps in included workflows on offline lanes. Other references to the old enum members or the old parameter names probably exist too and need a sweep.

Tests should cover the lane-to-option mapping. Online and Mixed allow the seed table, while Offline and Machine do not. Offline and Mixed count as offline-capable, and Online and Machine do not. A component never gets the seed table on any lane. A null configuration should open with defaults instead of throwing. Cancel must leave item.Tag and IsDirty as they were, and an OK with an identical configuration must not set IsDirty or refresh the error list. A real change must set both and store the new configuration on the item.